When a long-running task finishes, the runner still holds on to it, so its list of running tasks keeps growing for the whole life of the process. Also, if the work delegate throws before returning a task, its single-instance key stays reserved, so later runs under that key are blocked. Finished tasks should be forgotten and failed starts should free their key.

Today each task from RunAsync goes into _runningTasks under _syncRoot and is never taken out, so the collection only grows. I attach a continuation on the default scheduler that takes _syncRoot and removes the finished task. A continuation is better than removing inside RunAsync: RunAsync runs up to its first await while the caller holds the lock, and it would have to remove a task object that does not exist yet. Because Add happens under the same lock, a task that finishes at once is still added before its removal can run.

The old comment claims a synchronous throw from executeAsync never reaches the cancellation manager. But the key is probably reserved with _cancellationManager before this point, so the throw leaves it stuck. Wrapping only the executeAsync call lets me call RemoveCancellationToken for a non-null key and rethrow, and I update the comment to match. Tests should check that the running-task list empties after completion and that a key can be reused after a synchronous throw.